The smart process-start code cannot actually launch anything through native Windows APIs. It needs typed flag values for the startup-info flags, the creation flags of CreateProcess and CreateProcessWithLogonW, the logon flags of CreateProcessWithLogonW, and the ShellExecuteEx mask. Without these, starting a process directly, under other credentials, or through the shell cannot be declared cleanly. The start helpers depend on them.

The start-process-smart path runs on an STA thread. It wants to start a process in one of three ways: CreateProcessW directly, CreateProcessWithLogonW as another user, or ShellExecuteExW through the shell, with an activation-manager route for Store apps. Its imports now point at the ElvoRio BFNativeStructs, BFNativeEnums and BFNativeInterfaces classes through using static. The P/Invoke signatures and the STARTUPINFO and SHELLEXECUTEINFO structs use enum types for their flag parameters instead of bare uints. So BFNativeEnums has to gain those types. Without them nothing compiles.

I am adding them as a new partial block of BFNativeEnums in this file rather than a separate class, because the structs and methods already refer to them as BFNativeEnums members. Each enum has a uint base so it marshals with the same width as the DWORD fields. Each one also carries a NULL = 0 member, so callers can start from an empty value. StartupInfoFlagsEnum, CreateProcessFlagsEnum and ShellExecuteInfoMaskEnum are combinable bit masks and get [Flags]. The logon flags LOGON_WITH_PROFILE and LOGON_NETCREDENTIALS_ONLY are used one at a time, so I leave them as a plain enum.

The values have to match the Windows headers exactly, for example STARTF_USESTDHANDLES 0x100, CREATE_NO_WINDOW 0x8000000 and SEE_MASK_NOCLOSEPROCESS 0x40. A test should check each constant against the documented value and the uint base type. SHELLEXECUTEINFO also uses ShowWindowEnum, which probably already exists in BFNativeEnums, but that still needs a look.